The safety validation view has three problems. When it closes, it stays subscribed to the parameters it watches for hints, so it keeps getting notifications after teardown. A negative (CCW) velocity on 0x2921 sub 3 is never flagged as over the maximum, however large it is, so a fast reverse move passes validation. Setting a safety-function bit in the control word lands on the wrong bits. All three should behave correctly so the limits and commands the view checks can be trusted.

In the teardown path, the view stops and disposes parameterMonitorComponent. It never releases the hint subscriptions it set up on ParameterManager with _listOfParametersSubscribedForHints. I'll add a ParameterManager.Unsubscribe(this, ...) call just before the monitor is stopped, next to the existing contrlActivationController cleanup. That way the view is detached before its parts go away. I should check that the list is always filled by the time teardown runs. I should also check that unsubscribing an empty list is harmless.

The velocity check compares the signed Convert.ToDouble value against maxPermittedVelocity. Any negative value is always smaller than that, so it never counts as over the limit. The limit is a magnitude, so I'll compare Math.Abs of the value and update the comment to match. I'll leave the acceleration check on 0x2921 sub 4 as it is.

The control-word code builds its BitArray from BitConverter.GetBytes(Convert.ToDouble(...)). That gives the IEEE-754 bits of the number, not its integer bits, so cw.Set(bitIndex, true) flips the wrong bit. Convert.ToInt64 gives the real bit pattern. The array is wider than a 16-bit control word, but the low bits line up. I still need to check how cw is turned back into a value before it is written.

Tests should pin down that a velocity of minus (max + 1) is flagged and minus max is not. They should show that setting bit n on a known control word changes only bit n. They should also show that no hint notifications arrive after the view is closed.